The gallery classes such as Gallery1 expose hundreds of public static RibbonImageDefinition fields, but none is ever set, so a ribbon button that uses one gets null and shows no icon. Each field should hold the built-in Office icon that carries its name, so that gallery images work as they are.

Right now Gallery1 declares each field with no initializer. Every entry therefore stays null until some code assigns it, and the summary comment on the class says as much. Gallery2, 4, 6, 7 and 8 work the same way. Writing an initializer for each of the thousands of fields would be large and easy to get wrong. Instead I add a shared helper, BuiltInIcons.Fill. It walks the public static fields of a gallery type and sets each one to RibbonImageDefinitions.GetIcon2(field.Name). Each gallery then calls it from a static constructor, so the fields are filled before the class is first used. The class summaries that mention null need rewording.

The field names have to line up with the icon names. An icon name may contain '-', which is written as '_' in the field name, so the test compares the two after that replacement. It checks that every field across the galleries holds an icon named like itself. It also checks that buttons render the 16x16 and 32x32 image paths, and that a real ribbon page shows ReplaceDialog_32x32.png.